When an airport stand is deleted, or an added stand is cancelled, it stays subscribed to its cited road's ModifyEvent. Editing that road afterwards makes the removed stand react and redraw itself, so it can reappear on the map. Removed stands should stop following their road.

In ModifyToSource, the Delete branch removes the stand from dbMap.AirportStandsInfos and deletes its shape. The Cancel branch does the same for a stand that was just added. Neither branch detaches CiteRoad_ModifyEvent from CiteRoad.ModifyEvent. The road keeps a reference to the stand, and a later road modify calls into an object that is no longer on the map. That probably redraws it into the drawing context again. The fix is to unsubscribe in both removal paths, next to DeleteShape. CiteRoad can be null when the stand references no road, so it needs a null check. Clearing CiteRoad itself isn't required for this.

Vehicle parks subscribe to their road the same way, so they need the same unsubscribe in their Delete and Cancel paths. Their load code also needs a look: it calls Where on pointInfos without the null-conditional operator, so it throws when PointInfos is null. The test should add a fresh stand and a fresh park, cancel them, and delete an existing stand and park. It should then modify their roads and assert that none of these shapes are back in dc.ListShapes. It should also check that a park whose PointInfos is null still resolves its CiteRoad.